On the claim transmission form, several dropdowns are filled from the wrong lists. Prior authorization type, submission clarification code and intervention show codes from other master lists, or nothing at all, so users cannot pick valid values. The insurance plan dropdown is also wrong. It should hide any plan on the patient that already has an accepted, unreversed claim for this prescription, but it does not reliably do so. A plan can then be billed twice, or a valid plan can be hidden. Each dropdown should list the right codes, and the plan list should leave out exactly the plans that already hold a standing accepted claim.

The form copies `GlobalVariables.DTRxMaster` into `DtMaster` and fills each combo with `ComboFiller`, keyed by a `MasterType` name. Three of those keys look wrong. `cmbPriorAuthType` asks for `PriorAuth`, `cmbSSC` asks for `ClaimCOB`, and `cmdIntervention` asks for `Intervention`. By its name, `ClaimCOB` is a coordination-of-benefits list, not submission clarification codes. The intended keys are `PriorAuthType`, `SSC` and `InterventionCode`. I still need to check that these exist in `MasterType` and that the master table uses exactly these strings. If it does not, the combos will come up empty instead of wrong. `DiagnosisCodeQualifier` and `DAW` already look right, so I leave them alone.

The plan query lists active `RX_InsurancePlan` rows for the patient that owns the prescription. It drops rows whose ID appears in `Rx_AcceptedClaimTransmission.PatInsPlanID` for this `RxID` with `isreversed` not set. The problem is which column it compares. It checks `RX_InsurancePlan.Plan_ID`, but `Plan_ID` points at `RX_Insurance`, the insurer record. The combo's value is the patient-plan `RecordID`. `PatInsPlanID` is, by its name, that patient-plan record ID, and it is probably saved from this combo's value. So the comparison mixes two ID spaces. It can hide an unrelated plan whose insurer ID happens to match, and miss the plan that is really accepted. Comparing `RX_InsurancePlan.RecordID` fixes this without changing the rest of the query: the status filter, the patient lookup and the reversal condition stay as they are. I should confirm where `PatInsPlanID` gets written, to be sure it stores the patient-plan `RecordID`.

A test should set up a patient with two active plans, one with an accepted, unreversed claim on the prescription. Only the other plan should be listed. Once that claim is reversed, both plans should appear. A claim on a different prescription should not hide a plan. The three combos should show their own code sets.